Console tests can only open the console on a fresh host that they create themselves. Other test classes, such as the score tests, need the console opened and unlocked on a host that is already logged in, and they need to type commands into it. Today they keep their own copies of the unlock steps and the command typing. Those copies drift from the console tests' version. The shared way should be usable from those classes.

Right now `Open(string password)` creates a new `TestHost`. If a password is given, it writes its hash into the `ConsolePassword` of `ProductConfig`. It then presses the console shortcut and taps the corners. It enters the password and asserts "Console unlocked.". Finally it returns the host. `Enter` is private. The score tests can't reuse any of this because they already hold a guest host on the hub. So they duplicate the MD5 hashing, the touch sequence and a `Cheat` helper. That copy doesn't even check for the unlock message.

I'll split out an `internal static void Open(TestHost t, string password)` that does everything on a given host. The existing `Open(string)` keeps its behaviour by creating the host and delegating to it. I'll make `Enter` internal too. The score tests then call `ConsoleTests.Open(t, "pw")` and `ConsoleTests.Enter` in place of their own copies. The null-password path still only opens the console without unlocking. Tests should show that a guest host unlocks and that the cheats still award achievements.